In the iOS view controllers, local variable names in the table and binding setup code mislead readers. In the feeds screen the table view source is called `set2`, as though it were a binding set. The code should read consistently across screens, with behaviour left unchanged.

In `InitBindings` of `FeedViewController`, the `MvxSimpleTableViewSource` for `feeds_tableview` is stored in a local called `set2`. That variable is not a binding set. It is the table source that gets bound to `FeedsNotificationsList` and `ItemSelectedCommand` and then assigned to `feeds_tableview.Source`. The real binding set there is already named `feedsBinding`, so `set2` sitting beside it invites confusion. Several other controllers in the iOS project share this setup pattern and have the same loose names, such as `set2`, `set1`, `Badge` and `doneBtn`. I'll align those as well, calling table sources `source` and binding sets `set`.

This is purely a rename of locals inside each method, so nothing outside those methods can depend on it. I'm only changing the variable name. The cell nib name, the key, the row height, the colours, the binding targets and the order of `Apply`, `Source` assignment and `ReloadData` all stay as they are. The name `feedsBinding` is already clear, so I'll leave it. No new test is needed. A build and a quick check that the feeds list still populates and that row selection still fires the command are enough.